In the game's test class `Jogos`, at least two tests repeat the same three steps: look up the offering for an orixá index in `oferendas`, then place its two ingredient pairs in the pot. This duplication makes the tests noisy and easy to get out of sync. The tests should express "put the correct offering for this orixá in the pot" in one place.

Right now the test that drags the pot to the correct orixá and the test that checks the score drops from 100 to 95 after dragging to the wrong one both do the same thing. They fetch `oferendas[orixa]` into a local array, then call `Colocar(oferenda[0], oferenda[1])` and `Colocar(oferenda[2], oferenda[3])`. Each offering is stored as four strings that are consumed in pairs, and that layout is repeated at every call site. If the layout changes or a third test needs the same setup, every copy has to be edited by hand.

I'll add a small static helper next to `Colocar` that takes the orixá index and places both pairs. The two tests will then pass `cliente.problema.orixa` or `gerador.clienteAtual.problema.orixa` to it. I'm keeping the helper's input as an index rather than the string array, because callers always start from the index and the indexing into `oferendas` belongs in one spot. Behavior must stay identical: the same two `Colocar` calls run in the same order. So the existing tests, unchanged in their assertions, are the check. Other tests may use the same pattern and could use the helper too; that needs a look.